This is a small readability cleanup in the ErgoPC13 installer/agent code. The desktop shortcut name is written as a literal string ("WelreTec - Ponte Sala Ergometria.lnk") inside the shortcut routine, while other fixed values in the same code already come from ErgoPCConstants. Several locals have cryptic names that say nothing about their purpose: outX for the ipconfig /flushdns output, and fsExe for the main executable path checked during file extraction. The goal is the same runtime behaviour, with the shortcut name kept alongside the other constants and with variable names that describe what the values are.

The shortcut routine gets the desktop directory and returns quietly if it is empty or missing. It then joins a hard-coded .lnk file name onto that path before going to WScript.Shell. Host IPs such as ErgoPCConstants.HostsIpLan already live in the constants class, so the shortcut name belongs there too. That way a later rename happens in one place, and any uninstall or cleanup code can use the same value. I add a ShortcutName entry to ErgoPCConstants holding exactly the current text. Changing even one character would leave old shortcuts behind on machines that already have them. Other places that may still build the .lnk path by hand are worth checking, but I don't assume they exist.

The other two changes are only renames. In the hosts update, outX receives the captured output of the DNS flush. Its exit code is ignored, and the success message is logged after the hosts write. I rename it saidaFlushDns, which matches the Portuguese used in log and error text. In the extraction loop, fsExe is the full path of WelreTecErgoPCBridge.exe. It is compared case-insensitively with each destination so that an IOException on the main exe can be rewrapped with the "Feche o WelreTecErgoPCBridge.exe" message, while every other write error is rethrown unchanged. I rename it exePrincipal, and the comparison and the rethrow logic stay exactly as they are.

None of this changes behaviour, so tests only need to confirm that nothing shifted. A test should check that the shortcut still lands on the desktop under the same file name. A locked main exe should still produce the friendly IOException, and locks on other files should still surface their original exception.